Our test classes each carry their own copies of the same helpers. There is the command prefix that starts a game from the title and closes how-to-play, the loop that opens foods in time with the teaser, and the reader for what a command printed. The copies drift: GameTests and ResultTests spell the game start and food loop separately, and two versions of the output reader slice the output differently. A missing command gives an unclear failure in one of them. The in-process setup is copied as well. I want these defined once, behaving the same everywhere, so a change to the game flow is made in a single place.

ResultTests owns three things other tests lean on. The first is the internal const Game, which waits, presses StartButton, waits, presses HowToPlayClose and waits. The second is a private Cats(taps) that repeats "until karikari_on; tap; ". The third is an internal static Shown(play, command, k) that splits the output on "\n> ", keeps the blocks starting with the command, and takes the k-th with ElementAt. ResultTests also has InProcess(Action). It points PERSISTENT_DATA_PATH at a fresh temp folder, registers the scenes, starts the title, runs half a second, runs the cases, and resets the host in a finally. GameTests has the same prefix under the name First and the same loop under the name Foods. TitleTests has its own Shown and Chars, and OptionStoryTests imports them with a using static, then writes out its own in-process setup by hand.

The root cause is that these helpers live on whichever test class needed them first. Other classes reach into a sibling test class for them or copy them. That is how Cats and Foods end up as one loop under two names. It is also how the two Shown methods come to disagree. TitleTests' version finds "> command\n" by IndexOf and returns from there, prompt included, up to the next "\n> ". ResultTests' version returns the text after the command line. With ElementAt, a command that never ran throws a bare index-out-of-range exception instead of saying which command is missing.

The natural home is Play. It already runs the player, owns Output and Folder, and is what every one of these helpers takes or drives. I'll move Game, the food loop (named Foods, as GameTests has it, since "Cats" misdescribes what the commands do), Shown, Chars and InProcess there as public statics. Each test class then gets them with using static Play. I considered a separate static helpers class, but that would be one more thing to import for no gain; the helpers are about running Play. For Shown I'll keep the split-based, indexed form, because ResultTests needs the k-th run. I'll add an Assert.True(k < runs.Length, "not run: " + command) check, so the failure names the command the way TitleTests' version did. InProcess gets an overload that takes a scene index and leaves any running to the caller. The parameterless form keeps today's behaviour of the title plus half a second, so later tests can start other scenes directly.

On the ResultTests side this means deleting Game, Cats, Shown and InProcess, dropping the now-unused using System, importing Play statically, and renaming the three Cats(n) calls to Foods(n). The counts stay 2, 110 and 1. GameTests drops First and its private Foods and switches to Game. TitleTests loses its Shown and Chars. Any title assertion that relied on the returned text starting with the "> command" prompt probably needs a look, since the shared Shown returns only what follows the command line. OptionStoryTests' MapLevelsLightForTheBestScore can use InProcess, reading the folder from Application.persistentDataPath instead of a local variable. It currently calls Host.Reset before starting; the shared version only resets in its finally, so I'll check nothing there depended on that early reset. Other callers of ResultTests.InProcess or ResultTests.Shown elsewhere still need finding.

Edge cases: Shown with k = 0 must behave as before for all existing ResultTests calls. A command prefix that also prefixes another command is excluded by the "\n" in the StartsWith check. The last block in the output has no following prompt, and the split handles that.

There are no new behaviours to test beyond the helpers. The existing Job13 to Job15 tests, the game tests and the title tests should pass unchanged in meaning. A quick check worth keeping is that Shown on a command that never ran fails with "not run:" and the command text, rather than an index exception.